The traffic spawner script stores the chosen lane x position and the current z position in fields called `CarXx` and `CarZz`. The doubled letters look like typos and make the spawn code harder to read, because it isn't obvious whether they mean something different from a plain x or z. I'd like these two fields to have clear, conventional names that say what they hold. Spawning has to work exactly as before: the same lanes, the same heights, the same distance ahead and the same random choice of car.

In `Update`, the spawner copies its own `transform.position.z` into `CarZz` every frame and adds `Time.deltaTime` to `time`. When the spawn condition holds, it picks a lane with `UnityEngine.Random.Range(0,4)`. That gives one of four x values (2.64, 1.03, -0.87 or -2.40), which goes into `CarXx`. It then calls `Random.Range(0, 9)` to choose a prefab. Cases 0 through 7 instantiate the matching `TrafficCars` entry at `CarXx`, with a y value specific to that prefab and a z of `CarZz + 50`. Some of those cases rotate the car 180 degrees. Case 8 falls to `default` and spawns nothing.

The only problem is naming. `CarXx` and `CarZz` hold a single x coordinate and a single z coordinate. The doubled suffix carries no meaning and reads like a typo. Anyone reading the `Instantiate` calls has to stop and work out that these are just the spawn position's x and the spawner's z. Renaming them to `CarX` and `CarZ` makes the eight `new Vector3(...)` expressions read naturally.

The code suggests other options. `CarZ` is reassigned on every `Update` and `CarX` is set just before use, so both could become locals inside `Update`, or be folded into a single `Vector3`. I'm not doing that here. Turning them into locals changes their scope. It also leaves open what `CarX` should be on a path where the lane switch did not assign it, although `Range(0,4)` always yields 0–3, so in practice it is always set. A straight rename carries no behavioural risk and keeps this change focused on readability. Restructuring can be a separate step if it's wanted.

Edge cases are mostly about who else might see these names. Both fields are declared without an access modifier, so they are private. Unity does not serialize private fields unless they carry `[SerializeField]`, and neither does here, so no scene or prefab data is keyed to the old names and the rename loses nothing in the inspector. Other scripts cannot reference private fields directly. A string-based lookup through reflection or an animation binding could still use the names, which is unlikely, but a quick search of the project for the old names is worth doing to be sure. The new names must not collide with anything else in the class. The other members I can see are `TrafficCars`, `time`, `timeInt` and `OnlyOneCar`, so they are clear.

Every read and write has to move together: the assignment from `transform.position.z`, the four lane assignments, and all eight `Instantiate` calls. Missing any one of them fails compilation, which makes the rename easy to verify. The comments about rounded seconds, the exclusive integer maximum and the 50-unit offset all stay valid as written.

A test should confirm that behaviour is unchanged. Spawned cars should land at one of the four lane x values, at the y value that matches their prefab index, and at the spawner's z plus 50, with the same rotations as before. A roll of 8 should still spawn nothing. Beyond a clean compile, a short play session with the spawner moving forward is enough to confirm cars still appear in the lanes ahead.